When accompaniment playback is paused and then resumed, every package already played before the pause is sent again at once on resume. That makes a burst of stale notes. Resuming should pick up from where playback stopped and send only the packages not yet played.

Today CreatePackageQueue fills pkgqueue with every package from MessageProcessor.GetPackagesList(MsgList). Pause disposes the timer, nulls the queue and closes the device, but TimeLine is kept. When GoOn rebuilds the queue, it therefore starts again from the first package. All the earlier packages have times at or below TimeLine, so they are sent at once on the first tick. The old comment in Pause even describes this behaviour.

I could reset TimeLine instead, but that would restart the song from the beginning, not resume it. So the fix is to filter when the queue is built. Packages up to the last tick's time, TimeLine - TimerInterval, were already sent, so I keep only those with TimeLine strictly greater than that. The Pause comment needs updating to match. On a fresh start TimeLine is probably zero, so the filter would keep everything, including packages at time zero. That assumption still needs a check, as does how TimeLine advances per tick. A test should pause partway through and assert that nothing is sent twice after resume.